The Excel add-in can't get the running Excel Application from its host, and it has no way to refer to a custom task pane. Both need local COM type declarations in the Microsoft.Office.Tools namespace so the add-in compiles and works against the Office runtime.

Right now this file declares embedded interop types in Microsoft.Office.Tools, including an interface that ends with EndInit. It has nothing that lets the add-in ask the host for its objects. ThisAddIn.Initialize casts the result of GetHostItem(typeof(Application), "Application") to the local Excel Application type. Behind that call the host probably supplies a service through the add-in's service provider that returns host objects by type and cookie. So I declare IHostItemProvider as a ComImport, IUnknown-based, TypeIdentifier interface with GetHostObject(Type, string). I also add an empty CustomTaskPane marker that derives from IDisposable, because code elsewhere probably only holds and disposes panes.

I'm keeping these as type-equivalent local declarations rather than referencing the full Office Tools assemblies. That matches how the Excel Application, Worksheet and the ribbon types are being declared alongside this. The GUIDs have to match what the runtime expects, or type equivalence quietly fails at cast time. A test should check that the add-in gets a non-null Application from GetHostItem during Initialize.